When a message box caption or text, or a touch button label, contains characters that encode to more than one byte in the default system encoding, the command buffer is sized too small. Building the command then fails or the text comes out cut off. Multi-byte text should work end to end.

Right now both the message box command and the TouchButton command size their byte arrays from the string's Length, which counts UTF-16 characters. The bytes actually copied in come from Encoding.Default.GetBytes. On a system whose default code page is multi-byte, such as a DBCS code page for Japanese or Chinese, or when a character becomes more than one byte, the encoded arrays are longer than the counts used for sizing. Copying captionBytes and textBytes into the buffer then probably overruns it, or the terminators and trailing bytes land in the wrong place.

The fix is to size each buffer from Encoding.Default.GetByteCount of the same strings, keeping the header and terminator constants as they are. I could instead move the GetBytes calls above the allocation and use the array lengths, which avoids encoding twice. GetByteCount keeps the change small and leaves the existing order alone. I still need to check that the later offsets, such as where the caption terminator goes and where the text starts, come from the byte arrays' lengths and not from caption.Length or text.Length. A test should build both commands from strings with multi-byte characters under a multi-byte default encoding and check the total length, where the terminators sit, and that the text bytes come through unchanged. It should also check that plain ASCII still gives the same output as before.